The Excel export loop in the tracker carries names that hide their meaning. The hour conversion factor is called figFactor, so a comment has to explain that it is milliseconds per hour. The overall utilisation percentage is called peroverall, and the per-item percentage is held in a throwaway local named per. I want these renamed so the code reads for itself, because the LOW/MEDIUM rating depends on that utilisation value. The exported numbers and ratings must not change.

Right now the export sets figFactor to 3600 * 1000 and divides TimeTaken and TimeUtilized by it to get hours. The comment above it has to say that this is milliseconds per hour, which is the sign that the name is wrong. I'm renaming it to millisecondsPerHour. That lets the comment just say that 3,600,000 milliseconds make an hour, and I keep the 27,000,000 ms → 7.5 hours example. I'm also dropping the redundant parentheses around the divisor.

The per-item percentage goes into a local called per, which is written to the array right away and never used again. I'm inlining it as TimeUtilized * 100.0 / TimeTaken. That keeps the 100.0 that makes it double division, so the existing comment still holds: a zero TimeTaken gives Infinity or NaN rather than throwing. peroverall is worse, because it feeds the rating checks too. I could inline it as well, but then the expression would appear four times. I'll keep it as a local and call it utilization, which matches the "//search for utilization" comment and the worked example that mentions hrs = 8.

The arithmetic and the comparisons (<= 50 for LOW, > 50 and <= 75 for MEDIUM) stay exactly the same, and so does the order in which j advances through the columns. The comment about a non-numeric value throwing also stays true. This is a rename, so a test should check that a sample item still gives the same hours, percentages and rating. For example, 6 hours used with hrs = 8 should still give 75 and MEDIUM.